In SoundControl, the field that holds the player's animation controller is misspelled as `playerAniCotrol`. That makes it harder to read and harder to search for. It should be spelled `playerAniControl` everywhere it is used in the class. How footsteps are handled must stay exactly as it is: the walk sound starts on a switch to WALK and stops on IDEL.

The class keeps a private `PlayerAnimationContoller` reference named `playerAniCotrol`. `Start` fills it with `GetComponent` and seeds `playerStatus` from its `actionStatus`. `Update` compares the cached `playerStatus` with the controller's current `actionStatus` and only acts when they differ. On that change it loads the walk clip when the new status is WALK, and only IDEL stops the sound. The field name is simply a typo. I am renaming only the field to `playerAniControl` and updating all its uses: the assignment and first read in `Start`, and the comparison and reassignment in `Update`.

I am deliberately leaving the other odd spellings alone: the `PlayerAnimationContoller` type, `PlayerAniConifg`, and the `IDEL` status. Those are shared names, and renaming them would spread into other files. The field is private to this class, so nothing outside should refer to it. Still, I should grep the project to confirm that no serialized or reflective lookup uses the old name. No test needs to change; a quick play check that footsteps still start and stop is enough.